The agency invoice allocation test in Cello.Tests checks the Accounts database by joining sl_transactions to sl_allocation_history. Its queries do not say which ledger the allocation rows belong to. Allocation history rows from another ledger can match the same transaction key, so the summed payment value and the invoice's unallocated amount can come out wrong. The test should count only sales ledger allocations so it checks the right figures.

Both assertions in the loop join sl_transactions to sl_allocation_history on st_primary = al_tran_primary. The first sums al_value for the PAY transaction and expects 1000 or 500. The second reads st_unallocated for the INV transaction and expects 40 or 140. sl_allocation_history probably holds rows for more than one ledger, and al_ledger tells them apart. If so, al_tran_primary values from a different ledger can share a number with a sales transaction's st_primary. The join would then pull in extra rows. That inflates the sum, or gives several rows so Scalar returns an arbitrary one. The failure depends on whatever other data sits in the Accounts database, which makes the test flaky and not a real check of the feature.

The fix I'm going for is adding al_ledger = 'S' to both WHERE clauses. 'S' is probably the sales ledger code, which fits the sl_ tables, but I still need to confirm that value. I'm leaving the join keys and the other filters as they are, and the expected values do not change. For the second query, the ledger filter should leave one matching row per invoice, so the scalar read stays deterministic. The test should keep pinning down the two invoices' allocated payment totals and their remaining unallocated balances.